The recorder test that checks the live camera area against an empty area, and then the OSD name toggle, samples pixels at a fixed (300, 300). That point may fall outside the area or land on a spot that does not show the expected content, depending on the area's size. The test should sample from points that stay valid whatever size the area ends up.

The test builds a "4 Camera Division" display and colours area 2 blue. It then waits until the pixel at (300, 300) in area 1 has brightness above 0.2 and the same pixel in area 2 is black. It also checks that (1, 1) in area 1 is black, and after setting OSDName to false it waits until (1, 1) is close to (300, 300). With four divisions each area is probably smaller than the full display, so an absolute 300 can fall past the control's edge or on content that is not steady. I'll sample area 1 relative to its own size, at Width − 20 and Height − 20, which stays inside the control and away from the corner at (1, 1). For area 2 a smaller fixed point of (100, 100) is enough, since the check only wants black there.

I'll hold area 1 in a local Control named live so the size and the pixel reads refer to the same control. That needs a using for System.Windows.Forms. The (1, 1) black check and the Near comparison after OSDName is turned off keep their meaning and now read from live, with the Near comparison using the relative point. A very small area could still make Width − 20 negative, but with a four-way split that is probably not a real case.